Loading the app from a URL fails when the query string has a parameter with no "=" value, such as a bare flag, or has the same parameter name twice. The app should tolerate such URLs and read the remaining parameters, like "config", as usual.

Right now the query string after "?" is split on '&', each piece is split on the first '=' into at most two parts, and the result goes straight into ToDictionary keyed on the first part. Two inputs break this. A piece without '=' produces a one-element array, so reading p[1] throws an index-out-of-range error. A repeated key makes ToDictionary throw for a duplicate key. Either way configuration setup aborts before "config" is looked up, even when "config" itself is fine.

I'll group the pieces by name and build the dictionary from the groups. For each key I take the first occurrence's value with ElementAtOrDefault(1), and use an empty string when there is none. Keeping the first occurrence is a simple, predictable rule. The alternative of guarding the indexer and handling duplicates in a loop is more code for the same result. Because a missing value becomes an empty string, the later TryGetValue on "config" could now return "", so I need to check that the base64 decoding copes with that. An empty query string still produces one empty key, which is harmless. Tests should cover a bare flag, a duplicated key where the first value wins, and an ordinary URL that still yields its config.